The main window no longer compiles. The reference to the image analysis window view model under ColorBalancingHelpers does not resolve from the iXProcess.UiMainWindow namespace, and the image inclusion check still uses an enum location that has changed. The main window should build and behave as before.

The main window constructor builds ImageAnalysisWindow using the short name ColorBalancingHelpers.ImageAnalysisWindowViewModel. From iXProcess.UiMainWindow, that short name probably no longer binds to the helpers namespace. Most likely ColorBalancingHelpers now sits under UiInfo.UiGlobalColorBalancing, or the short name has become ambiguous. I will write out the path UiInfo.UiGlobalColorBalancing.ColorBalancingHelpers.ImageAnalysisWindowViewModel in full. I prefer that to a new using directive, because a using directive could pull in other names that clash in this large file. The constructor arguments and the OnShowImagePolygonsOnMap subscription stay exactly as they are.

Another part of the main window code checks IncludedState against IImage.IncludedType.Included. That enum now has to be referenced as FlightItem.IncludedType, so I need to update that comparison as well. No behaviour changes, so the build is the real test. A quick smoke test should also confirm that the image analysis window still opens and still shows image polygons on the map.